The program builds its image paths by joining the application folder, the chip image folder and a file name with a backslash, for example "\\Matrix_1.png". This only works on Windows. On a platform whose path separator is a forward slash, loading the DotMatrix rotation pictures fails. The file also pulls in namespaces it no longer needs and refers to the download library under a namespace name that no longer matches it. The rotation images should load on every platform, and the file should compile against the download library as it is now named.

When the rotation changes, this file picks one of Matrix_1.png to Matrix_4.png by mSubChip_DotMatrix.GetMatrixDlg.FlagRotate and loads it with Image.FromFile. The four branches are ROTATE_90, ROTATE_270, ROTATE_0 and ROTATE_180. The path is mPath plus mChipImgPath plus a name that starts with a backslash. Windows accepts that, but elsewhere the backslash is an ordinary filename character, so the file is not found. I plan to switch these literals to a forward slash. Windows accepts a forward slash as a separator too, so behaviour there should not change.

I could use Path.Combine. But the same "/..." literal is going in across the codebase: the toolbar button images and the new matrix dialog that load with mPath + mChipImgPath + "/...", and the H_SELECT.CUR cursor that loads with mPath + "/RogicRes/...". A plain literal keeps this site consistent with those. One edge case: if mChipImgPath ends with a separator, this gives a doubled slash. Both platforms probably tolerate that, but I should check how mChipImgPath is defined. The mapping of rotation to file stays exactly as it is: 90 gives Matrix_1, 270 gives Matrix_2, 0 gives Matrix_3, 180 gives Matrix_4.

For the using directives, the ISPDownloader reference becomes ISPDownload, matching the other files. I also drop Rogic.FixedArea, its Dlg and ToolBar namespaces, Garvoro.ClientArea.Branch, Switchbit_LIbrary, COMMON_RESOURCE_TABLE and AndroidEmulation. I still need to confirm that nothing in this file uses types from those namespaces, or the build will break.

A useful test sets FlagRotate to each of the four values and checks that PicMatrix.Image loads without an exception on a non-Windows runtime. It should also check that the expected file is the one chosen.